Playlist editing in the music library misbehaves. Songs removed from a playlist come back, because the removal never reaches the database. Asking for the collections of one library type also returns playlists of other types, and it returns library root collections that were not asked for. Adding songs to a playlist, or removing them, can run alongside other database writes instead of in turn with them, so ordering is unreliable and tests cannot wait for the writes to finish. Removals should persist, the collection list should respect both filters, and every background database write should run on the one database-update queue.

I start with RemoveFromCollections. It opens a session, loads the SongCollectionMembership rows for the given songs and collections, and calls session.Delete on each. It never opens a transaction and never flushes, and the comment says it relies on flush-on-dispose. Disposing an NHibernate session does not flush pending work, so these deletes are probably dropped, and a song removed from a playlist is still a member on the next read. The other write paths in this service use a transaction, so I will do the same here: begin a transaction next to the session and commit it after the delete loop. This also means a failure midway leaves nothing half-applied.

Next is GetCollections. The predicate is includeLibraryRootCollection || !c.IsLibrary || libraryType == null || c.LibraryType == libraryType. When the flag is false, every non-root collection passes whatever its library type, and root collections of the requested type pass even though nobody asked for them. The comment above it describes the short-circuit the expression does, not the intended meaning. I want two separate conditions joined by AND. The first decides whether root collections are allowed at all: (includeLibraryRootCollection || !c.IsLibrary). The second is the type filter, which is skipped when libraryType is null. The edge cases are a null type together with the flag set, which should return everything, and a null type without the flag, which should return all non-root collections.

Then there is the scheduling. AddToCollectionAsync and RemoveFromCollectionsAsync pass a lambda with a parameter, t =>, to Task.Factory.StartNew together with Schedulers.DatabaseUpdate. That binds to the overload that takes an Action<object> and a state object. The scheduler is handed over as the state, and the work runs on the ambient scheduler instead of the single-writer database queue. That is the concurrency problem. The other StartNew calls pass a parameterless lambda and a scheduler as the second argument. I would rather not rely on how that shorter form resolves. So every call, including the TaskScheduler.Default read in the collection-info query, will use the full overload with CancellationToken.None, TaskCreationOptions.None and the scheduler. That way the scheduler argument cannot silently become a state object again. The new editable library view model already calls StartNew this way, so the style stays consistent.

I also notice the using directives for the TagLib tagging namespace and IxleLia.Integrations look unused. I will drop them, but I still need to check that the file builds cleanly without them.

For the rest of the project, the new library test fixture sets Schedulers.DatabaseUpdate to a one-at-a-time scheduler. It waits for database writes on the premise that a write queued later runs after the earlier ones. That premise holds only if these two methods really go onto that scheduler, so the scheduling fix matters for those tests as well as for the app. Callers of GetCollections that quietly depended on root collections or other-type playlists being returned need a look. That includes the music library view models that build their collection lists.

For tests, I want these pinned down. First, removing a song from a collection through RemoveFromCollectionsAsync, then waiting for database writes, shows the membership gone and the song count reduced when read from a fresh session. Second, GetCollections with a library type returns only that type's playlists and no root collection unless the flag is set. With the flag set, it returns that type's root collection but no other type's root. Third, an add queued after a song save sees the saved song, which shows that both run in order on the database scheduler.